The toolstrip-renderer lookup in the property grid helper stores the grid's type in a local variable that serves only the next line, which adds clutter to an already reflection-heavy block. Simplify it without changing how the renderer is found or replaced.

Right now the helper assigns `propertyGrid.GetType()` to a local `ctltype`. The very next statement calls `GetProperty("ToolStripRenderer", ...)` on it, with instance and non-public binding flags. That local has no other use in the lines I'm touching. It sits between the "find the toolstrip" comment and the explanation of why the renderer is swapped, so it splits the comment from the code it describes. Calling `GetType()` inline on `propertyGrid` removes the temporary, and the comment then sits directly above the lookup.

Behaviour stays the same. The same property name and binding flags are used, and the `prop != null` check still leaves the default renderer in place when the non-public property is missing. I should confirm that `ctltype` isn't used further down the method before I drop it. I'd rather inline the call than keep the variable with a better name, because it serves a single use. No new test is needed beyond checking that the grid still gets the custom renderer.